The quantity enum in the measurement data layer has been renamed to a single consistent set of names (QMIN, QMAX, QAVG), alongside other renames such as the PQZ status value now called OK. Code across the solution still uses the old mixed spellings (AVE, AVG, MAX, MIN, lowercase avg/max/min), so it no longer builds. The mobile core comparers that sort measurement parameters by harmonic number and then by quantity must compile against the new names. Their existing ordering must stay the same: a MAX entry sorts ahead of an AVG entry.

The comparers in this file first order two measurement parameters by HarmonicNum. They then look at Quantity. If a is the average quantity and b is the maximum, they return 1. If a is the maximum and b is the average, they return -1. Every other pair returns 0. The old code spelled the average quantity as QuantityEnum.AVE, which matches neither AVG nor the lowercase avg used elsewhere. Those inconsistent member names are probably why the enum was unified. The references to AVE and MAX now point at members that no longer exist, and this file fails to compile.

The fix is a mechanical rename. AVE maps to QAVG and MAX maps to QMAX, written with the same fully qualified FENROBEX.Data.Measurements.Enums.QuantityEnum path. I'm keeping the comparison logic exactly as it is: the same branches and return values, and the same fall-through to 0. I could add a new ordering scheme, for example ranking MIN or breaking ties between equal quantities. That would change sort results, and the existing comments already say that unranked pairs return 0 and List.Sort gives no defined order for them. That behaviour is out of scope here. Before touching the code I'll check that the old AVE actually meant the average value, so that mapping it to QAVG keeps the intent. I also need to confirm whether the enum's numeric values shifted. Comparers that use named members are unaffected, but persisted or serialized quantities would not be.

The same rename has to go through the sibling comparer file, the investigation view model (which also needs the Normal to OK status change), the PQDIF writer and the investigation service. Any remaining files that use the old names still need a look, and a full build will find them. A test should fix the sort order for a list containing QMAX and QAVG at the same harmonic, expecting QMAX first. It should also check that different harmonic numbers still sort ascending.